When a saved configuration file has a cleared GPRS user name or password, stored as "(-CLR)", and it is written to the device straight after opening, the device does not end up with that field cleared. An opened file should write cleared credentials exactly like values read from the device.

When the file loader meets @GUSERNAME or @GPASSWORD, it copies the value into frmMain.M_SysInfo.cGUsername or cGPassword. If the value is the "(-CLR)" marker, or the split line throws, it stores null. A value read from the device reaches the same fields as an empty string. So after opening a file, the write code probably sees a null it does not expect. It may skip the field or throw, and the clear never reaches the device. I still need to check that write path to confirm which.

Rather than teach every consumer to treat null like "", I am making the loader store "" in both the marker branch and the catch branch. Then there is one representation, matching what a read gives. The comment saying the marker is stored as null has to change with it. A test should open a file holding the "(-CLR)" markers and write at once, without waiting for the screen's timer. It should then check that the device answers @GUSERNAME;OK;(-CLR).